In the event-log code, the reservoir block keeps the depot record in a local variable named DV. That name is two capital letters, it breaks local naming conventions, and it gives the reader no hint of what it holds. Other files in the project are getting the same tidy-up, where opaque locals and tuple fields receive readable Turkish names. The reservoir tracking section should read just as clearly. Its behaviour must stay exactly as it is: the same keys, titles, messages and categories.

Inside EventLog, the reservoir section binds d.Depo to a local called DV. It checks Tanimli and !Demo, and then calls track for the online state under the key "d.online". When Online is true, it also tracks the nullable KlorBitti and KapiAcik flags under "d.klor" and "d.kapi". Each call passes DV.Ad and a device id taken from DeviceId ?? 0. The logic is fine. The only problem is the name: DV breaks camelCase for locals, and "Depo" turns into an opaque abbreviation. Elsewhere we are doing the same kind of clean-up, with F becoming findings in EnergyAnalysis and Kod/kat becoming Dakika/Kategori in DemoEngine.

I'll rename DV to depo. It mirrors the property it aliases and matches the Turkish vocabulary of the rest of the method. I could drop the local and write d.Depo at every use instead, but the alias is read about ten times in a short span, so a well-named local reads better. I'll keep ddev, klor and dkap as they are, because those names are already lowercase and meaningful enough.

I need to check that depo doesn't clash with another local or a lambda parameter in the enclosing method. The lambdas here use prev and v, and the pattern variables are klor and dkap, so this scope probably has no conflict. It is still worth compiling to confirm. Nothing outside the method should depend on a local name. There are no behavioural edge cases. The null-carry-over comment about the nullable flags still applies unchanged. Existing tests on event generation should pass as before, with the same track keys, titles and categories. No new test is needed beyond confirming that it builds.